The collision handler's contact loop is hard to read. Its loop index is named `_cp`, and the instantiated sound object is stored in a variable called `SParticles`, which suggests particles rather than sound. The names should say what each thing is, so the code is easier to maintain, with no change in behaviour.

Today the collision handler first skips its own transform and empty contact arrays. Then it loops over `other.contacts`. For each contact it spawns a `spark` at the contact point, instantiates `collisionSound` there, and parents that sound instance to this transform so it follows the car. The sound instance goes into a local called `SParticles`, which misleads: it holds the sound object, not particles. The `_cp` index name is also unclear.

I'll rename the index to the conventional `i` and the local to `soundObject`. This is a pure rename. The loop bounds, the `as GameObject` cast, the spawn order and the parenting all stay the same. The same loop appears in the other collision handler, so I rename it there too and keep the two consistent. No behavioural test is needed. A collision test that checks one spark and one parented sound per contact should pass unchanged.